The 0x35 and 0x36/0x78 label-processing routines are hard to read. Their local names (tempMarkLabel, ffff, p_first) say nothing about what the values mean. The 0x35 routine also has a leftover conditional that does nothing, and it declares its header-offset variable far from where it is used. Please clean these up so that someone reading the code can tell what each value is: the message being jumped to, the label flag, and the set of jump messages. The extractor's output must stay exactly the same, including its current exceptions and error messages.

The 0x35 routine collects every entry in dictBlockMessage whose Code is 0x35 into a list, then walks that list. For each entry it takes the last parameter as a key and masks the first parameter with 0x80. If the mask is clear and the key exists, it appends a CRLF and a MarkPos35 line to the target message's Text. If the mask is clear and the key is missing, it throws "Cannot find idx message!". Otherwise it turns the last parameter into a header offset with index * 4 + 4 and looks that offset up in labelOffsets. Code36_78_Dump does a similar collection for codes 0x36 and 0x78 and loops over it in a second pass.

The trouble is naming and leftover clutter, not behaviour. The list in both routines is called tempMarkLabel, but it holds messages, not labels, and in the 0x36/0x78 case they are jump messages. In the 0x35 routine, ffff is really the key of the target message, and p_first is the label bit, which is either 0 or 128. There is also a statement that checks whether the last parameter equals 136 and then calls FirstOrDefault on Params without using the result. It has no effect. It only looks like it means something, which confuses readers. The offsetHeader declaration sits at the top of the loop body but is only assigned and read in the final else branch.

My plan is to rename the lists to code35Messages and jumpMessages, ffff to targetKey, and p_first to labelBit. I will delete the no-op conditional and declare offsetHeader as an int inside the else branch, where it is used. I will also update the existing comment that mentions p_first so it matches the new name. I considered going further: pulling the target lookup into a TryGetValue, or folding the two ContainsKey checks into one branch. Both would reorder the evaluation and the exception path, and this is meant to be a rename-only pass. I am keeping the conditions and their order exactly as they are.

I need to confirm that removing the 136 check changes nothing. The statement calls only LastOrDefault and FirstOrDefault on Params and discards the results. If Params is a plain array, as the comments suggest, neither call has side effects or can throw. The First() call that follows is untouched, so an empty Params still throws where it did before. An empty array also still yields a target key of 0 through LastOrDefault. Moving offsetHeader into the else branch is fine because nothing else reads it. The multiplication still produces an int, as the old assignment to an int did.

Nothing outside these two methods should need to change, because all the renamed identifiers are locals. Still, I will search the project for any comment or documentation that mentions tempMarkLabel, ffff or p_first by name and update it.

A test should run the extractor on a script block containing 0x35 messages that hit each of the three branches: an existing target with the bit clear, a missing target with the bit clear, and the bit set. It should also include 0x36 and 0x78 messages. The test should compare the resulting Text values and the thrown exception message against output captured before the change, so that any difference shows up.